The conversion from an integer to DataSourceType compares against bare literals 0 through 4. If an enum value's integer changes, the switch silently maps to the wrong member. It should key off each member's own named value so the mapping stays correct.

Right now the switch that turns an integer into a DataSourceType matches the hard-coded numbers 0, 1, 2, 3 and 4. It returns ATTRIBUTE_VIEW, ANALYTIC_VIEW, CALCULATION_VIEW, DATA_BASE_TABLE and DATA_BASE_VIEW in that order. The link between each number and its member lives only in the position of the case label. If anyone reorders or renumbers the members, this lookup drifts with nothing to flag it. I want each case to use the matching named constant: ATTRIBUTE_VIEW_VALUE, ANALYTIC_VIEW_VALUE, CALCULATION_VIEW_VALUE, DATA_BASE_TABLE_VALUE and DATA_BASE_VIEW_VALUE. Then the number is written once, beside its member.

C# case labels must be compile-time constants, so these have to be const fields, not readonly statics. The class needs a look to be sure they exist with the right form and values. That matters most if the member objects expose their value through a runtime property, since that can't be used in a case. A test should round-trip every member through this lookup and check that an unknown integer still takes the existing default path.